In the HA_11_48_0101_5x2B device model, the public data object fields in the containers, such as Tag, UpDownloadDatasetParameter, STD_AccessCode_1 and STD_UserLevel_1, are declared but never given an object. They start out null, so reading or writing one fails. Dependencies that name these parameters by string, like those on LocalUserLevel and UpDownloadDatasetParameter, have nothing to resolve to. Each of these fields should hold a ready data object once its container is created. That object should carry the labels, defaults, validation and user-level rules its _Attrs method describes.

Each container declares its parameters as public fields of the EDD data object types: EDDStringASCIIDataObject, EDDEnumerated16DataObject, EDDU16DataObject, EDDFloatDataObject and so on. Each field has a private static method next to it, named after the field with the suffix _Attrs, which builds that parameter's decorator attributes. For Tag these are the default "DefaultTag", the regex ".{1,36}", EDDStringSizeAttribute(36), labels, help text and UserLevelValidityAttribute(1). The declarations have no initializer, though. Unless something else assigns them, and I still need to check the constructors for that, every one of these fields is null. The _Attrs methods are then never linked to the objects they describe.

That is the root of the problem. Parameters like STD_UDLOperationCode_1, STD_AccessCode_1 and STD_UserLevel_1 are referenced by string name in DependencyAttribute lists. A null field behind such a name leaves the dependency with nothing to resolve. A direct access to a field like Tag throws. The data object constructors take an AttributesProvider delegate, so the intended pairing looks like handing each object its own _Attrs method.

I plan to give every such field an inline initializer. It constructs the matching data object type with a new AttributesProvider built from that field's _Attrs method. This keeps the declaration and its attribute source in one place and follows the convention the comments state. It also works in a field initializer because the _Attrs methods are static. I considered two alternatives. One is a single constructor assigning all fields, but that splits each parameter across two places and makes it easy to miss one. The other is a reflection pass that matches fields to _Attrs methods by name, but that would fail silently at run time on a misspelled name instead of at compile time. The "Typesafe getter" comments in one container might suggest lazy properties. That would change the public shape from fields to properties, which I want to avoid.

There are edge cases. Field initializers run before the base DataObjectContainerBase constructor. If the base constructor enumerates fields, it will now find objects rather than nulls, which is probably what it expects, but I want to confirm that. If some constructor already assigns any of these fields, it would now create a second object, and that assignment should go. The constructed type must match the declared type exactly. OfflineConfiguration_SelectionOk_Local stays EDDEnumerated16DataObject, and SIL_WrongSafetyCode_1 and SIL_SILState_1 in DatasetParameterContainer stay EDDEnumerated8DataObject. Each provider must point at that field's own method and not a neighbour's.

This is not limited to this file. The same gap exists in DatasetParameterContainer, the container holding IC_Value_1, IC_TotUnit_1 and the SU_UserVolume fields, the one with CO_InputSelector_1, the HO_*Selector_1 fields and STD_ENPDeviceTag_1, and the one with FLOW_ForcedDensity_1 and the SU_User* mass and volume fields. All of them get the same treatment. I also need to check that every field named by string in a DependencyAttribute, such as STD_UserLevel_1, STD_AccessCode_1 and SPV_DiagListItem5Union_1, ends up initialized.

A test should create each container and check by reflection that every public data object field is non-null. It should then check a few fields against their _Attrs methods in detail. Tag should default to "DefaultTag", keep size 36 and reject an empty string under its regex. STD_UserLevel_1 and STD_AccessCode_1 should have their attributes applied. The dependencies on LocalUserLevel and UpDownloadDatasetParameter should resolve all their string names to live objects.